When a sync changes the credentials of the lease for the node a live tunnel is using, the tunnel is ended. But if the change arrives while the stats read is waiting, the cancellation from the watchdog surfaces as a timeout. The user then sees "connection-timeout", and the session is recorded as a timeout too. Lost access should always read as "connection-failed", however the tunnel happened to be stopped. The tests should also cover the case where the change lands while a read is in progress, and not only the case where the read itself brings the sync.

Right now the failure mapping in VpnController's catch turns any OperationCanceledException into "connection-timeout", and the outcome then becomes "timeout". That is correct when our own deadline expires. When the access guard cancels because the lease's credentials changed, the in-flight ReadStatsAsync also throws OperationCanceledException, so a lost access gets reported as a timeout. The existing test only covers the path where the read itself triggers the sync and returns normally. That path never hits the cancellation, so the test misses this.

The fix is to tell the two cancellations apart using accessGuard. If accessGuard?.IsCancellationRequested is true, the exception came from the watchdog, so it maps to "connection-failed". The outcome then falls through to "dropped" or "failed" depending on connectedAt. The null-conditional comparison with != true keeps the timeout mapping when there is no guard, and when the guard exists but was never triggered. I prefer checking the guard's state to wrapping the exception in a custom IVpnFailure. It is smaller, and the token might reach the engine's read through a linked source, so the exception's own token may not match the guard anyway. I'll extend the comment so the next reader knows why the guard is checked.

For the test, TestEngine's reading callback needs the cancellation token, so I change it to Func<CancellationToken, Task>. ReadStatsAsync then passes its token through. I turn the test into a theory with a duringWait flag. When the flag is set, the read waits on Task.Delay(Timeout.Infinite, token), and the test itself runs the sync after switching the backend answer. Both cases must end Idle with "connection-failed". That pins down that the watchdog's cancellation is not read as a timeout.